In the hair salon role control, the private field that holds the head-water hide component is named as if it were drop water. Its public accessor, however, is called HeadWater. The mismatch misleads anyone reading or changing the water logic. The field's name should match what it holds and how it is exposed.

The class instantiates "hair/blow_water" under m_HairRoot. From that object it stores a HairMoveAnimationControl in m_MoveWater and a HairSalonDyeWaterHideControl in m_DropWater. The public property HeadWater simply returns m_DropWater. The behaviour is fine, and the problem is only naming: "DropWater" suggests falling drops, while callers see "HeadWater". Renaming the backing field to match the property keeps the field and its accessor in step. I could instead rename the property, but the public name is probably what other code already uses, so I leave it alone.

The field is private, so the only places to update are the declaration, the getter and the assignment where the water object is set up. Nothing outside the class changes, and the property type and name stay the same. There is no behaviour to test. A compile check, and a quick check that HeadWater still returns the component after the water is created, are enough. I am doing similar naming clean-ups in the shower view and the paint tool at the same time.